The result-history request code names its serialized request body after "student" data, although it just encodes the common request object. That leftover name misleads anyone reading or maintaining the request code. The same name appears in the retailer report, so the naming should be cleaned up in both places without changing what gets sent.

The coroutine that fetches the result list serializes Static_RuntimeVariable.Common_Request to JSON, UTF-8 encodes it, and hands those bytes to an UploadHandlerRaw on a GET built from ServiceURL_ResultList with the date formatted as yyyy-MM-dd. The local holding the bytes is called jsonDataStudentBytes, which has nothing to do with students. It is probably a copy-paste leftover, and RetailerReport's CollectReportData carries the identical name, so I rename it there too as part of the same tidy-up.

I keep it to a plain rename to bytes. I considered pulling the serialize-and-encode step into a shared helper, since several request coroutines repeat it, but that touches more call sites and is a separate decision. The rename is purely local: the variable is only used when constructing the upload handler, so the request body, headers, timeout, URL and certificate handler all stay the same. No behavioural test is needed. The only check is that the project compiles and the result list still loads for a chosen date.